The parts list preview window keeps showing the previous project's parts after I switch to another project, as long as both lists happen to have the same revision number. Also, if building the preview fails once, later updates at that revision skip rebuilding and leave a stale or broken preview. The preview should always reflect the active project's current parts list.

Today the update method in PartsListWindow remembers only an int, partsListRevision, and returns early whenever it equals the active project's PartsList.Revision. Revision numbers are per list, so two different projects can easily share one, for example two freshly created scaffolding projects. Then switching projects leaves the old document in the preview. On top of that, the revision is stored before MakeDoc and WriteContent run, so an exception during the build still marks that revision as done and the next call returns early.

I'll also keep a reference to the PartsList the preview was built from. The early return then requires both the same list and the same revision. I'm comparing the list reference rather than a project name, since names aren't unique and can be empty. Both fields get recorded only after WriteContent completes, so a failed build is retried on the next call. The -1 starting revision plus a null list still forces the first build. A test should make a second default scaffolding project with an equal revision, make it active, call UpdateContent again, and check that the preview document now carries the new project's name, "Autre projet", in its Info.Subject.